Dealing cards has three problems. If the server's deal string ends with a `#` (or has an empty entry), the hand gets an extra empty card. The face-down hand shown for other players stores each card view three times, so its card count comes out as three times the real hand. Drag-to-swap also picks cards at the wrong spot because the hit area is offset from the card under the pointer. A trailing separator should deal the same hand, a 13-card back hand should hold exactly 13 entries, and swapping should hit the card under the dragged one.

Both the initial deal and the Phom new-card path split `cardsValue` with a plain `Split('#')`. A string like "a#b#" then yields an empty last element. That element is counted in the logged length and fed to the slot layout as if it were a card. Splitting with `RemoveEmptyEntries` drops those empties, so "a#b#" and "a#b" deal the same cards. The slot comment says positions use the index within the string. With empties gone, the indices follow only the real cards, which is what we want.

In the loop that instantiates face-down cards (the one calling `DrawCardToHand` with "-1"), `ListCard.Add(cardView)` appears three times in a row. Every later use of `ListCard.Count` or indexing into it sees tripled, duplicated references to the same object. I keep a single add. I don't try to dedupe at the read sites, because the list itself should hold each view once.

In the swap hit test, the code sets `_rect2.center` first and then sets `_rect2.size` to half the width. Unity's `Rect.size` setter keeps the min corner fixed. Resizing after centering therefore moves the centre off the card's position by a quarter of its width. Setting the size first and the centre last keeps the narrowed box centred on the card.

Tests should check three things. A seat showing backs ends up with 13 faces and exactly 13 `ListCard` entries. Redealing my hand with a trailing `#` produces the same 13 faces. Ideally, a drag onto a card's centre selects that card for swapping. I should also check other callers that split deal strings the same way.